When QR codes are generated for employees (for selected rows or for all rows), the JPG files are not written correctly into the chosen folder on systems whose path separator is not a backslash. They should be saved as "CODE-Name.jpg" inside the chosen folder on every platform.

Both QR export loops work the same way. One runs over DataGridView1.SelectedRows and the other over DataGridView1.Rows. Each builds the file name from the uppercased code, a dash and the name in cell 1, then saves the PictureBox1 image to TextBox1.Text & "\" & nomefile & ".jpg". The backslash is hard-coded. Where the separator is "/", that backslash becomes part of the file name instead of a folder boundary. The file lands next to the folder, not inside it, under a name with a literal backslash. The new webcam test points TextBox1 at a "webcam" subfolder and expects "ABC123-Mario Rossi.jpg" inside it, so this needs fixing.

I'll use IO.Path.DirectorySeparatorChar rather than rewrite the calls with Path.Combine. That keeps the concatenation shape the same in both places. One edge case stays: a TextBox1 value that already ends in a separator gives a doubled separator. That is probably harmless. The test should pin down that the expected file exists inside the chosen folder after Button8 runs and "Operazione Terminata" is shown.